The start-up test suite drives the main menu only partway. The rename test opens the player card by building a PlayerCardDialog on a loose GameObject, not through the HUD, so it never proves that the card a player actually taps updates after a rename. The menu's rewards, inbox and leaderboards buttons have no coverage at all. I want tests that go through the real UI for each of these. Selling yesterday's catch should credit coins and clear it from the save. The inbox should show the server's messages and delete one. The leaderboards should show the top angler.

Right now the rename test in StartTests sets a player name, awards ten premium currency and then creates a PlayerCardDialog on a new GameObject and calls EditPlayer on it directly. That skips the path a player uses, which is the HUD's player card with its Edit button. It also means the test cannot check the one thing I care about after a rename: that the card still on screen shows the new name. The test checks the save, the balance and the HUD label, but never the card.

I'll have the test call Overlay.ActiveOverlay.HUD.DisplayPlayerCard, find the card with GameStart.ShownDialog("PlayerCard") and click "Box/Edit". At the end it should find a PlayerCardDialog whose Name text is "Big Bass". The card probably needs a character to render, so I'll set Character to HumanMale explicitly and not rely on whatever the default save holds. The test name should say it goes through the HUD's player card.

Next are the three menu buttons with no tests. For rewards, I'll mark the ClaimDialog tutorial as seen so it doesn't get in the way. Then I add a recent catch of a medium bass dated yesterday, press rewards, and check that the row reads "Largemouth Bass #1". Clicking the row's Sell should raise the basic balance by exactly five and leave RecentCatches empty. Closing should destroy the dialog within 100 steps. For the inbox, I open it and find the "Welcome to Aldedex" message with a "Shop" button, then click Delete. Checking the view alone isn't enough, so I force CheckForMailNow, wait for the check to finish and step twice. The message then has to be gone both from the displayed list and from GetAvailableMessages, so the delete has to stick across a server round trip. For leaderboards, I authenticate, submit a score to "topAngler", load the overall scores so I have the expected value, then open the dialog. The top row should say "Local Player", and the score should use the same coloured-prefix format with N0 formatting of the first loaded score.

These tests share static state. InboxManager keeps a static instance, so a message deleted in one test could leak into the next. MusicManager's currentSituation is static as well. GameStart.NewProcess therefore has to reset both: a fresh InboxManager through its non-public constructor, and music set back to BeforeLaunch. Its comment should list them. SauronClientTests builds its own half-reset by hand (Engine.Reset, DataPath, ServerUrl). It should call NewProcess too, so both suites start from the same state and use the shared server stand-in.

There's also a timing issue in GoToMainMenu. It waits until the mail check is no longer running, but whatever reacts to the finished check, such as the menu or inbox refreshing, probably runs a frame later. Tests that open the inbox or press buttons right away could race it, so I'll add one Engine.Step after the wait. That is cheaper and more honest than adding waits inside each test.

Edge cases: the catch is dated with GameTime.Now minus a day, so "yesterday" stays relative to the engine's clock. The leaderboard expectation comes from the loaded scores and not from a hard-coded number, because the stand-in server may already hold other entries. The inbox check looks for the welcome title rather than counting messages, for the same reason.